The data-access code for the settings, receiver and transmitter queries casts the database timeout to int every time it builds a connection string or sets an adapter's command timeout. As far as I can tell, the value is already an int, so the casts add nothing. They clutter every query method, and they suggest a type mismatch that does not exist. I want these redundant conversions gone, here and in the similar event, settings and reader code, with behaviour exactly unchanged. Readers should see plain values passed straight through, and code analysis should stop pointing at needless casts.

Every query method in this file follows the same pattern. It creates a SqlConnection and sets its ConnectionString from ConnectionSQLServer((int)m_dbtimeout.ndbSettingTimeOut). It assigns that connection to a table adapter such as tableAdapterRcv, dtTrn or ridtColTransmitter. Some methods also call ChangeTimeout((int)m_dbtimeout.ndbSettingTimeOut) before GetData. The explicit cast appears in every one of these calls, and it is probably a no-op because ndbSettingTimeOut is most likely declared as int already.

The only real risk is that the field is not an int. If it is a long, a double or an enum, dropping the cast stops the code compiling. If it is a smaller integral type, the code still compiles and the value widens implicitly with the same result. So before I touch anything, I check the declaration of ndbSettingTimeOut on the DBTimeOut type. I also check the parameter types of ConnectionSQLServer and of each adapter's ChangeTimeout. If ConnectionSQLServer or ChangeTimeout has overloads, removing a cast could in principle pick a different one, so I confirm that the int overload is the one that binds.

I could instead change the field's type or add a helper that hands back a ready-made connection. That would be a larger refactor than a readability cleanup calls for. The goal is just to stop casting an int to an int, so I remove the cast in place and leave the call structure alone. The same pattern exists elsewhere in the project, and I clean it up there too so the codebase stays consistent: ndbEventTimeOut in the event queries, the FILLFACTOR value passed to SettingUpdateData, and reader.GetInt32(0) wrapped in an int cast before being added to a list. GetInt32 already returns int, so that cast is certainly redundant. For FillFactor, I verify its declared type and the overload of SettingUpdateData it resolves to, since that method may have several overloads.

There are no edge cases in the runtime values themselves. The same number reaches the connection string builder and the command timeout either way. The only other thing to watch is the declared types and overloads already mentioned.

No new behaviour needs a test. The meaningful check is that the project builds without new warnings. It would also help to have a test that loads receiver and transmitter data with a known timeout setting and confirms the adapters end up with that command timeout. If the type assumptions were wrong, that test would catch a change in binding that the compiler accepted silently.